The lifts dialog in the Veldadex grid view has two faults. If the operator clears every row and presses OK, the previous lift selection is kept instead of coming back empty. Typing non-numeric text into the lift cell throws an exception instead of showing the 1–200 range error. OK should always reflect the grid, and bad input should keep the operator in the cell with the range message.

In the OK path, after ValidateCleanBlankRows passes, LiftsCollection is only replaced with a new Dictionary<int, CheckState> inside the count > 0 branch. When the grid has no rows, the branch is skipped and LiftsCollection still holds whatever it held before. That contradicts the comment that OK rebuilds the result from the grid rows alone. I'll create the new dictionary before the count check, so an empty grid gives an empty result. The rest of the loop, which walks rows from last to first and marks each one Checked, stays as it is. A duplicate number still collapses to one key.

In CellValidating for the LIFT column, the guard tests for null or blank and then calls Convert.ToInt32 twice on FormattedValue. Text such as "abc", or a number too large for an int, throws a FormatException or OverflowException instead of failing validation. I'll parse once with int.TryParse on the string and treat a failed parse like an out-of-range value. That sets the row ErrorText to Veldadex_LiftsRange and cancels. I'll reword the comment so it no longer names Convert.ToInt32. Tests should check that OK on an empty grid yields an empty LiftsCollection. They should also check that "abc", "0", "201" and an overflowing number are rejected, while "1" and "200" are accepted.